Several web controllers, including the Wellness controller, no longer resolve `CommonDataOut` cleanly. More than one imported namespace probably exposes a type by that name, so bare references are ambiguous or could bind to the wrong class. These controllers should always use the clinical-information `CommonDataOut`. The piles of unused `using` directives that make such clashes likely should also go. The build and the controllers' response shapes depend on this.

This controller imports a long list of namespaces: administration, questionnaire, email, compliance, resource, clinicals and common, from both Core and Infrastructure. Most of them look unused here. The type it actually uses for results is `CommonDataOut` from `LordeFen.Core.Business.ClinicalInformationBE`. With so many namespaces in scope, a second type of that name probably comes in through one of them, perhaps one of the Common namespaces. The compiler then reports an ambiguous reference, or the result is fragile the moment someone adds another import. The same pattern shows up in many sibling controllers, so I'll apply one consistent fix to all of them.

I could fully qualify every `CommonDataOut` usage, but that is noisy across many methods. I could also drop only the namespace that clashes, but that breaks again as soon as a needed namespace gains the name. Instead I'll add a file-level alias, `CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`, which pins the meaning for the whole file, and prune the unused imports at the same time. One thing still needs a look: a type named `CommonDataOut` declared in an enclosing namespace such as `LordeFen.Web.Controllers` or `LordeFen` would still win over the alias. Removing imports also has a risk of its own. A removed namespace may have supplied extension methods, and losing them can fail the build or quietly change overload resolution. I'll rebuild and check each removal. The test should pin down a clean compile and unchanged JSON shapes from these controllers' endpoints.